In the specify-beats field, a beat:tick entry is only recognised when the tick has exactly three digits. So "2:480" works, but "2:48" or "2:0" is rejected as an invalid beat. Users should be able to enter any tick value after the colon, of any length, and have it accepted as a beat and tick.

GenerateSpecifyBeats splits _specifyBeatStr on commas and sorts each piece into one of three kinds. Right now a piece counts as beat:tick only if it is at least five characters long and has a colon four places from the end. That ties the tick to exactly three characters. A piece like "2:48" fails this test. It has no hyphen, so it drops to the single-beat branch, where TryParse fails and the whole string is rejected. The existing comment describes that failure.

The fix is to treat any piece that contains a colon as beat:tick and hand it to GenerateBeatPerMeasure. GenerateBeatPerMeasure already returns null on bad input, so malformed pieces like ":" or "2:" should still be rejected by the existing null check, though I should confirm how it splits and parses. The colon test runs before the hyphen test, so a piece with both goes to the colon path. I also need to update the summary comment and drop the old explanation. Tests should cover "2:48", "2:0", "2:480", ranges like "1-3", and single beats.